COM objects such as search cursors, tile cursors and layers are released all over the code base with direct calls to Marshal.ReleaseComObject, each written a little differently (some fully qualified with System., some not). We want every one of these releases to go through a single shared MiscUtil.ReleaseComObject routine, so release behaviour can be changed or made more robust in one place rather than in dozens.

In this file, the tile-processing and search routines release pSearchCursor and pTerrainTileCursor by calling Runtime.InteropServices.Marshal.ReleaseComObject directly. This happens both on the normal path, before edits are saved or the next tile's search starts, and in the ErrorHandler blocks. Each call is already guarded by an Is Nothing check and followed by setting the variable to Nothing. The same pattern is copied across many other classes, including clsMFloodGRIDIntersection, frmProfileSelect, clsMFloodWaterSurface and frmRenderRaster, as well as MiscUtil itself. Any change to how releases behave, such as looping until the count reaches zero, swallowing exceptions for objects that are already detached, or logging, would mean touching every site. So I want one helper on MiscUtil for all callers to use.

Each call becomes MiscUtil.ReleaseComObject. The surrounding guards and the assignments to Nothing stay as they are, so control flow and the order of release relative to saving edits or deleting shapefiles does not change. The helper itself probably needs its own look. It should be a Shared method that accepts Object and keeps the current single-release semantics, unless there is a deliberate decision otherwise. This matters because clsMFloodWaterSurface relies on the feature outliving its released cursor. A test should confirm that passing a live COM object decrements its count exactly as before, and that calling the helper from error-handler paths does not throw.